Browsing the folder tree crashes when a listed folder's contents can't be read because access is denied. The tree should still list such a folder, as not expandable, and carry on. Also, selecting a row should update the control's value before the tree is refreshed.

When Traverse builds the child rows for a directory, it sets each row's Expandable by calling Directory.GetDirectories on the child and checking whether the result is non-empty. For a protected folder, that call throws UnauthorizedAccessException. Nothing in that code catches it, so one locked child stops the whole listing. I'll move the check into a small static helper, HasSubdirectories, that catches only UnauthorizedAccessException and returns false. A folder we can't enumerate then shows up but can't be expanded, which is honest. I'm not catching every exception, because that could hide real bugs.

In the focus handler I'll read the path from Tag once and assign Value before calling Traverse. That way Value is already updated even if Traverse fails or triggers events. Whether Traverse still needs its own handling for the selected directory itself is a separate question. A test should point the tree at a folder containing an inaccessible subfolder and confirm the listing completes with that entry marked not expandable.